The UI tests hang or misbehave when run under Mono. Background work started from the test's UI thread never finishes, and a file dialog shown a second time is never answered. The tests should drive the app under Mono just as they do on .NET.

Each test creates a fresh thread and runs MainForm there. Mono's WindowsFormsSynchronizationContext posts every callback to one static control, and that control is made on whichever UI thread comes first. On later test threads, BackgroundWorker completions are probably posted to a dead thread, so they never run. My fix is to first construct and dispose a context, which probably sets up the static. Then I create a Control with a handle on the current thread and write it into the private static invoke_control through reflection. The null-conditional call leaves .NET alone, since that field should be absent there. Replacing the SynchronizationContext instead would not help, because Mono's internals still read the static. The reflection call needs BindingFlags, so I should check the System.Reflection import.

Answer only treats a modal, visible form as a new dialog if it is not already in seen. Mono reuses a file dialog's form, so a second file dialog matches an entry already in seen and is skipped. Before that check, I prune forms from seen that are disposed or hidden. A dialog that is still visible stays in seen, so it is not answered twice. A test should show two file dialogs in a row, both answered, and a worker's completion arriving on the test thread.